Many generated Ebx `GetHashCode` overrides spell out the FNV offset basis and prime as bare numbers. The basis appears in different forms, sometimes as -2128831035 and here as `(int)2166136261`. This is hard to read and easy to mistype. The hashes should name these values consistently, and every hash value must stay exactly the same.

Today this override folds `AgentOffset`, `AgentCount`, `IsDynamicSubregion` and `UseAABBCulling` FNV-style. It seeds with `unchecked((int)2166136261 * 16777619)` and multiplies by 16777619 between the XORs. The cast form is odd because sibling classes write the same basis as -2128831035. I want one named pair of values everywhere, which I'll call `FNV1Hash.Init` and `FNV1Hash.Prime`. I still need to check whether such a holder already exists or must be created. Writing a local helper per class would only spread the duplication further.

`Init` has to be an int equal to -2128831035, the wrapped form of 2166136261. `Prime` has to be the int 16777619. Both must be constants so that the seed product stays a constant expression inside `unchecked`. The field order and the runtime multiplications stay as they are. Every other file with the same literals gets the same edit. A test should check that hashes for fixed field values match the old results.